Offsetting a reversed planar surface moves it along the frame's Z axis, not along the surface's actual normal. A positive offset therefore goes the wrong way for reversed faces, which makes it inconsistent with what offset is supposed to mean. The offset should follow the surface normal, including its sense.

Right now TryGetOffsetSurface on PlanarSurface copies the surface. It takes the frame, moves the origin by fr.Vz times the distance, and sets the new frame raw so no undo record is made. The comment says outright that the normal is not flipped for a reversed surface. A reversed plane's normal is opposite Vz, so the copy moves to the wrong side. The fix is to move the origin along this.GetNormal(), which I expect already accounts for reversal. I prefer that over writing an explicit IsReversed branch here. The frame axes themselves stay untouched either way, and the source frame is still left alone. The comment needs updating to match.

The curved surfaces have the same bug, so cylinder, cone, sphere and torus need their radius offsets negated when IsReversed is set. That keeps every surface type in agreement. A test should offset both a normal and a reversed plane by a positive distance. It should check that the new origin lies at the original origin plus the normal times the distance, that the two results are on opposite sides, and that the original frame is unchanged.